When the scanner software runs on a machine whose culture uses a code page other than 1252 (Russian, for example), moving a motor slider to an angle above 127 sends the board the wrong byte for the angle. Frames must carry the angle as exactly one byte equal to its value, whatever the culture, so the motors move to the same position on every machine.

The motor frames embed the angle as a single character: slider 3 at 200 should produce "#B\u00C800\r", with \u00C8 going out as the byte 0xC8. The existing test only runs under whatever culture the test host has. On a Western machine that is probably 1252, so it passes by luck. The code that turns a frame string into bytes lives elsewhere and still needs a look. Probably it picks its encoding from the current culture or system code page. Under a Cyrillic code page, \u00C8 is not representable, or maps to a different byte. Any angle from 128 up then reaches the board corrupted, while ASCII angles like 65 still work. The fix belongs in the sending code: use a fixed mapping where each char is one byte of the same value, such as Latin-1 or a direct char-to-byte cast. I want that rather than forcing 1252. Windows-1252 reassigns 0x80–0x9F, so angles in that range would still come out wrong. ASCII is out because it drops everything above 127. The simulated board's decoding in the test helpers probably has to use the same mapping, or WaitFor will compare against mangled text.

The test should pin this down by running the whole slider scenario under "ru-RU". Both an angle below 128 (65) and one above (200) must go out as single bytes, and the status bar text must stay unchanged. CultureInfo.CurrentCulture has to be restored in a finally block so the switch cannot leak into other tests on the same thread, even when an assertion fails.